Several of the game's test classes carry their own private copies of the same small helpers. Each one looks up the current grid state through the GridStateRepository. Some also open an editor mode and wait for a level, or check whether something with a given tooltip is fully shown. One test class builds a traffic light at the crossing by hand. These copies drift apart and make each test file noisier than it needs to be. The wanted outcome is one shared place for these test helpers. Every test class should use it, and test behaviour should stay unchanged.

Right now StreetTests, ServerTests, LightsTests and PathsTests each declare a static State() that calls Object.FindObjectOfType<GridStateRepository>().getCurrentGridState(). LightsTests and PathsTests also each define an identical Open(modeButton, level). That method clicks the button, runs until the level and then runs five frames. ServerTests has a Shown(toolTip) that checks every child Renderer is enabled. Another test class writes the repository lookup inline twice. It also adds a TrafficLightProperties at a fixed position, with a comment explaining where TrafficLightsBuilder would place the light. None of this is test logic. It is shared plumbing, copied wherever it was first needed.

All these classes already lean on the static Game test helper for StartEditor, Run, Find, GridChildren, RunUntilLevel and the HorizontalStreet/VerticalStreet strings. So the natural home for the shared helpers is Game itself. I'll add Game.State(), Game.Open(modeButton, level), Game.Shown(toolTip) and Game.AddLightAtTheCrossing(states), and delete the private copies. I could have made a common base class for the test classes, but that adds inheritance for a handful of statics. It would also split helpers between two places when Game already plays this role. Leaving State() local in each file keeps the drift problem, which is the thing I want gone.

The moved helpers must behave exactly as before. State() has to fetch the repository fresh on every call rather than caching it, because tests call it after "click NewFile", undo/redo and load. The current grid state, and possibly the repository object, can change across those steps. Open must keep the same order: the click, then RunUntilLevel, then "frames 5". Shown must still use All over GetComponentsInChildren<Renderer>(). AddLightAtTheCrossing should keep the position (-3, 0.8, -1) and set stateString from its argument. I'll move the comment about TrafficLightsBuilder along with it, since that is why the position is what it is.

Once the helpers leave ServerTests, its using System.Linq is no longer needed and can go. The Game helper file then needs Linq for Shown, which it probably already has. Other test files beyond these may have their own State() or similar helpers. I should search for GridStateRepository and "static void Open" across the test project and switch each one to Game. Local helpers that are specific to one file, such as ClickAt in LightsTests and Edges/Enabled in PathsTests, stay where they are.

No new tests are needed, because the existing ones are the check. They should all pass unchanged after the swap. That covers the crossing counts and bounds, the undo/redo and save/load round trips with five route elements, the server save/load with six, the traffic light and building state, and the tutorial's five route elements. A mistake in moving Open or State would show up as failures in exactly those assertions.